The product list on the secondary (customer-facing) screen does not follow the current item. When the main screen moves to a row that is off-screen, the customer display stays where it was. The secondary list should scroll to bring the current row into view, keeping both screens in step.

Right now Window_Loaded only calls Util.AutoSize(grid) and runs the view model's LoadCmd. Nothing on this window reacts when the main screen changes its current row, so itemGrid stays wherever the user last left it. Scrolling is a view concern, though LoadCmd does hand the view model the window that holds the DataGrid. So I'll subscribe in the code-behind to a row-jump event published through the view model's eventAggregator. That means eventAggregator has to be reachable from the view, and the event type, DataGridJumpRowEvent in K.Core.Events, has to exist with a string payload. Whoever changes the current row on the main side also has to publish it. All of that is elsewhere and still needs checking.

The payload is a string. I'll parse it and ignore anything that isn't a valid index. Indices start at 0, and anything at or past itemGrid.Items.Count gets dropped, because the event may arrive before the list refreshes. I'm keeping the call to ScrollIntoView and not changing SelectedItem, so selection behaviour stays as it is. The subscription goes after the null check on the view model, so it is skipped when there is no DataContext. If the window loads more than once it could subscribe twice, which is probably harmless.

A test should check two things. A valid index scrolls that row into view. Non-numeric, negative or out-of-range input does nothing and does not throw.